The report controllers that build the "bang ke chi phi 03" cost statements carry leftover clutter. Each class holds a static shared parameter list and a static Entities instance that no method uses. Data table types are written with the full System.Data prefix. Detail lists are copied a second time before they are stored on the model. This makes the code harder to read, and the shared static list suggests that calls share state when they do not. Please tidy these controllers without changing which procedures run or what ends up in the returned model.

Both methods in this controller work the same way. Each builds its own parameter lists, one for the header call and one for the detail call. The header comes from PRC_RP_BANG_KE_CHI_PHI_03_H and fills report01_02. The detail rows then go into report01_02_Tables, from _03_T in the first method and from _03_TT in GetReport_03. Detail rows are mapped with CreateListFromTable, and if the list is non-empty it is stored as lstDetail.ToList(). At the bottom of the class are a static lstParam list, the logger, and a static Entities db.

The static lstParam appears to be shadowed by the parameter lists each method builds for itself. The comments say each call gets its own parameter list, so each output cursor belongs to one execution. The static field therefore adds nothing and wrongly suggests the calls share it. The db field is probably created when the class is first used and then never read. The ToList() call copies a List that already is a List and is used nowhere else, so the copy only costs an allocation.

I want the smallest cleanup that leaves behaviour unchanged. I drop the two unused static fields and keep the logger. I write DataTable without the namespace prefix and assign lstDetail directly. I am leaving the structure alone: the two near-identical methods could share a helper that takes the detail procedure name, but that is a larger change than this tidy-up calls for. The sibling controllers get the same treatment, including DonThuocController's vague names test and test2. The other GetReport controller also has an unused lstParam_01 list and an unused data_t model to remove, and its prtName variable becomes procName.

A few things need checking. The short DataTable name needs a using System.Data in this file; I still need to confirm it is there, and the build will tell me if not. Removing the static lstParam only compiles if no method reads it, which the compiler will also confirm. Removing db may leave the using that brings in Entities unused, which I should look at. Assigning lstDetail directly means the model holds the list CreateListFromTable returned. That is harmless because the local is never touched again. The empty and null cases still leave report01_02_Tables at its default, because the Count > 0 guard stays in place. An exception in the detail call still leaves the header set and the detail unset, as the comment notes.

A test should call both methods for a visit with known data. It should confirm that the header comes from _03_H and that the detail rows come from _03_T in one method and _03_TT in the other. It should also check that a visit with no detail rows leaves report01_02_Tables at its default rather than an empty list. Running the methods one after another, or at the same time, should show no leaking state, which confirms nothing relied on the static list.